The present window for giving roses can be reached from the friend list, but it can also be opened from the hero rank of the challenge lobby, by picking a ranked player and pressing the present button. Nothing yet checks that this path works: the roses should go to the ranked player, and the tip should name him, just as it does when giving from the friend list. A regression here would send roses to the wrong player, or to no one, without anyone noticing, so this path needs coverage.

The existing test just above drives the present window from the friend screen and checks that a /friend/donate request goes out. The hero rank is a second way into the same window. There, the target player comes from the ChallengeHeroRank row, not from a friend relation, so it is worth pinning down that the window picks up that player and that the answered gift names him. I think a scripted session is the right tool, not a unit check on the present module, because what matters is the wiring from the rank row, through RankPlayerInfoPrefab, to PresentModulePrefab.

The scripted world needs several replies. /friend/enter has to list the same player, p9 "Top", because this gift is between friends. /challenge/enter supplies the lobby, and /challenge/refreshHeroRank supplies rank 1 as p9. /friend/donate answers with a plain GeneralResponse. The backpack has to hold item 21301, count 120, so there are roses to give. The clicks run in order: DongfuBtn, Qkdz_button, rankingBtn, the InfoPrefab row, presentBtn, donateBtn, with frames between them so each panel can open.

The assertion is on the exact tip label: "送给Top9朵玫瑰，你们的友谊天长地久". That fixes both the recipient's nickname and the default rose count of 9 that the window sends. Checking only that the request was made would not show who got the roses. If the rank path passed the wrong player, or none, the name in the tip would differ.